The orbit interaction is going back to turning the view directly by the pointer movement, so the shared drag-rotation smoothing in the common addon base class is being retired. This addon still relies on that smoothing. Without it, the addon no longer builds, or it loses its feel: dragging should still catch up to the pointer smoothly, and after release the view should keep turning briefly and ease to a stop. This addon's drag rotation must behave exactly as it does today, without depending on the base class.

In `UpdateViewPosition`, once `downAndRotating` is settled from `downTryLookAtElement` and `downWasOverUI`, the frame's turn `zero` comes from the base class helper `DragRotationStep`. The call passes `downAndRotating`, `moveFOV` and `rotationSpeed`, plus `rotationRemain` and `rotationPS` by ref. The orbit addon now applies `moveFOV * rotationSpeed` directly and drops its own `rotationRemain` and `rotationPS`, so the helper is leaving the base class. This file is the one caller left.

I'll put the helper's body straight into this method, writing into `zero`, `this.rotationRemain` and `this.rotationPS`. I could instead keep a private static copy here, but with a single caller that only keeps the ref-parameter indirection alive for nothing. The logic must match the helper exactly. While dragging, `moveFOV * rotationSpeed` is added to the remainder and its x is normalized with `Deg.normalize180`. Each frame the remainder is stepped toward zero at 1440 degrees per second, scaled by `Clamp01(remain/45)` and capped at what is left. The speed in `rotationPS` is recorded, and anything at or under 0.01 is snapped out. After release, `rotationPS` decelerates by 2880 scaled by `Clamp01(speed/180)`, floored at zero, and the remainder is cleared.

When neither branch runs, `zero` has to stay at its earlier value, probably `Vector2.zero` set before this point. That is worth a check. The fields this class already passes by ref stay as they are. A test should drag, then release, and check two things: the remainder is used up within a few frames, and the coasting speed falls to exactly zero. Per-frame deltas should match the helper's output for the same inputs.